When Java's BravarenAdLogger calls logMessage on a logger written in C#, nothing in the bindings carries that call across to managed code. A C# class implementing IBravarenAdLogging and set as a BravarenAdLogger's Logger never receives the message or the log level, so SDK logging is lost on the C# side. The binding should route Java's logMessage to the managed LogMessage, passing the text as a string and the level as the matching LogLevel peer. The tests should show this working, as they already do for the native-ad click listener.

The IBravarenAdLogging interface declares LogMessage(string, LogLevel), but there is no Java-to-managed path for it. Android finds that path through the connector in the member's Register attribute. The connector has the form "method:type, assembly" and names a static method that returns the delegate Java invokes. For the logger there is nothing for a connector to point at, so a managed implementation can't be reached. I'm adding an invoker class for net/bravaren/android/BravarenAdLogging. It has a cached handler getter and an n_LogMessage callback. The callback resolves the receiver with GetObject, copies the Java string with GetString under DoNotTransfer so the caller keeps its reference, wraps the level as a LogLevel peer, and calls LogMessage. That follows the pattern the listener bindings probably already use, so the handler stays consistent with them.

In the test file, the listener test for native ads already walks the connector by hand: it splits on ':', resolves the type with Type.GetType, finds the non-public static method, invokes it, and calls DynamicInvoke on the delegate it gets back. The logger test needs exactly the same walk. I'm pulling it out into a ConnectorHandler(Type, string member) helper rather than copying it, and moving its explanatory comment into the helper's summary. The click-ad test then reduces to a single call with the same arguments: IntPtr.Zero for jnienv, the listener handle, and the native handle. Its behaviour should not change.

In the logger test, I create a BravarenAdLogger peer with NewPeer, set its Logger to a private Logging class, and create a LogLevel peer the same way. The Logging class derives from Java.Lang.Object and records what it receives. I then invoke the connector handler with the logger's handle, a new Java string "ad loaded" and the level handle. The edge cases are the two conversions. The string must arrive as a managed string with the same text, and the level must come back as the same managed peer, which Assert.Same checks. Reading the logger back through adLogger.Logger and casting it to Logging also confirms that the setter kept our instance rather than a wrapper.

The connector on IBravarenAdLogging.LogMessage's Register attribute has to name the new handler method and the invoker type, or Type.GetType and GetMethod will fail. That attribute probably needs a look when I add the invoker. The JNIEnv.NewString local reference is left to the test's JNI frame, which matches how the callback treats the string as still owned by the caller.